A dock spot chosen from the town warehouse can't be finished. After the preplaced dock is placed and the player taps it to upgrade, nothing turns it into a real dock. The upgrade tap should go through, so the spot becomes a working dock.

Right now DockPreplacedController derives from ItemController<GameItemFacade> and has a StateUpgrading handler, but nothing reacts while the item waits for the player. So the "upgrade" trigger fired by the spot's action button is probably never passed to the facade, and the temporary bamboo dock never appears. I'm adding a StateWaiting that checks fsm.GetTrigger("upgrade") and calls Facade.TryInteract(Id, "upgrade"), which hands the decision to the facade instead of forcing the state locally. I'm also moving the base class to FortressItemController, probably so the preplaced dock gets the same shared behaviour as the other town buildings. I still need to check that its overrides and fields fit this controller.

Other parts change with it. TownHUDController needs a WarehousePressed that shows the WarehousePopup, and the town's item count goes from 21 to 22. Tests should pin down the whole path. Choosing the spot shows the "fake" preview. The tap hides it, leaves item 30 in "Upgrading" and shows "bambooDock". After the wait, a tap leaves item 30 as a DockController, and the warehouse then offers nothing more. Opening the warehouse again must also take the preview back and remove BuyPreplacedInteractionStrategy.